While the main window loads, the splash screen appears as an empty or half-drawn rectangle, with its title and version labels missing. It should show fully drawn, labels included, as soon as it appears, so users can see the program is starting.

The splash form is shown and then AppLoader's first idle tick keeps the UI thread busy preparing the main window. Paint messages for the splash and its child labels wait in the queue and are only handled once that work finishes. By then the splash is about to close, so it sits undrawn for the whole load. Nothing in the splash forces an early paint.

I'll hook the form's Shown event in InitializeComponent and paint from there. Refresh invalidates and repaints the form and its children right away, and calling Update on titleLabel and versionLabel flushes any paint still pending on those two. Calling Application.DoEvents from the loader would also pump paint messages, but it pumps everything else too and risks reentrancy. Moving the load onto a worker thread is a much larger change. Shown fires only once, so any later change to the label text during the load would still not repaint. A check should show the splash, block the thread right after, and confirm the labels are drawn.